The package booking save code picks its branches by comparing the supplier name with Enum.GetName calls on bare integers: 8, 37, 6, 12, 13–16 and 87 for providers, 6 and 3 for adult-like passenger types, and 0 for the booking type. The comments repeat the numbers ("provider 8", "provider 6"). Nobody reading it can tell which supplier or passenger type a branch serves without opening the enums, and renumbering an enum would silently break the matching. I want each check to name the provider, passenger type or booking type it means, with the same behaviour as today.

Today every supplier branch in the package booking flow looks like `objAirResult.Supplier == Enum.GetName(typeof(En_Provider), 8)`. Enum.GetName turns the integer into the member name, and the supplier string is compared with it. The same pattern picks the Manual-provider PNR handling and ticket numbering (37), the per-pax-type TravelPort fee loop (8), the TBO return case that stores each traveller twice (6), the FlyDubai price lookup (12), and the five-way check that points `paxs` at the session passenger list. The PriceInfo lookups in that block also accept `En_ADTPaxType` values 6 and 3 next to named members like Adult and Alien, and BookingType is set from `En_BookingType` value 0.

The logic is not wrong. The trouble is that the numbers carry the meaning. The comments had to spell out "provider 8" and "providers 13, 14, 15, 16 and 87", which tells a reader nothing. If anyone reorders or inserts enum members, these comparisons would quietly match a different supplier, and nothing would catch it.

The smallest faithful fix is to keep the Enum.GetName calls and pass the enum member instead of the integer. GetName accepts a boxed enum value and returns the same name, so every comparison yields the same string as before, as long as each member I choose really has the value it replaces. I could go further and parse the supplier string into En_Provider, or compare with `nameof` or `.ToString()`. That would touch the comparison semantics, though: parse failures, case handling. It would also be out of step with the many named-member GetName calls already in this method. So I'll stay with the existing form. From the enum names and the surrounding comments, the mapping is probably TravelPort for 8, Manual for 37, TBO for 6, FlyDubai for 12, and the four Air Arabia variants plus FlyJinnah for 13–16 and 87. On the passenger side it is probably STU for 6 and YTH for 3, and Flight for booking type 0. I still need to open En_Provider, En_ADTPaxType and En_BookingType and confirm each numeric value before swapping. That matters most for the four Air Arabia members, where the order in the if chain doesn't reveal which number is which. Because that chain is an OR, the order doesn't matter as long as the set is the same.

The comments that quote provider numbers should switch to the names too: the TravelPort credential note, the note comparing the else branch with the TravelPort loop, the Air Arabia/FlyJinnah note, and the two TBO notes. I'll leave their descriptions of behaviour alone, since none of that behaviour changes.

The air booking code elsewhere builds a BookMaster with `Enum.GetName(typeof(En_BookingType), 0)` as well. It should take the named Flight member so both booking paths read alike. It is probably worth searching the project for other integer GetName calls on these enums, but I'd keep this change to these two sites.

A test should pin down that each named member yields exactly the string the old integer did. Per enum, that means asserting `Enum.GetName(typeof(En_Provider), En_Provider.TravelPort)` equals `Enum.GetName(typeof(En_Provider), 8)`, and likewise for every provider, pax type and booking type touched here. That catches a mismatched member now and any later renumbering. Beyond that, a booking-save test with a TravelPort, a Manual and a TBO-with-return result should still take the same branches.